The Drive client and its sibling storage clients are hard to read and review because many shared members have short, opaque names. TransferBase error codes and the location header are referenced as s, A, W, O and f. Query-parameter helpers are called xK, r and T. PermissionResource exposes single-letter accessors, and some of them reuse one name for unrelated getter and setter roles. I want these renamed to descriptive names across every client that uses them, with no change in behaviour: the same error codes, messages, query parameters and requests.

Today the permission code is the hardest part to follow. A PermissionResource is filled in with F, O, I and N, and then SendPermissionRequest reads it back through C, N, I, j, K, S and X. The same letter means different things depending on arity. N(int) stores the operation kind (1 to add, 2 to update, 3 to delete, 0 when done), but N() with no arguments returns the permission id. I(string) stores the email, while I() returns the role. When ReadPermission calls permission.N(0) and the OnTransferStarted call passes permission.N(), nothing on the page says one is the kind and the other is the id. Nobody can check these call sites by reading them.

The helpers have the same problem. xK looks like it adds a query parameter only when the value is non-empty. It is used for pageToken, fields, addParents/removeParents and the drive id. r adds a parameter when a boolean holds, as with useDomainAdminAccess, transferOwnership and includeItemsFromAllDrives. T does the same for an integer, which is how pageSize is skipped when the maximum is -1. I'll call them AddResponseHeaderIfSet, AddResponseHeaderIf and AddResponseIntHeaderIf, next to the existing AddResponseHeader, so the family reads together. The TransferBase constants become InvalidIndexError, IsFolderError, ServerError, ResumeError and LocationHeader, named for what each call site uses them for.

I'm renaming in place rather than adding descriptive wrappers beside the old names. Aliases would leave two spellings for every member. The ambiguous N/I overloads would also stay, and that ambiguity is the real hazard. A straight rename leaves one name per meaning and lets the compiler find every caller.

The main trap is the overloaded letters. I can't rename "N" wholesale. Each use has to be sorted by arity: N(int) becomes SetKind and N() becomes GetId. Likewise I(string) becomes SetEmail and I() becomes GetRole. B becomes SetId and C becomes GetKind. The getters j, K, S and X become GetGranteeType, GetEmail, GetDomain and IsAllowFileDiscovery. The setters F, O, w and H become SetRole, SetGranteeType, SetAllowFileDiscovery and SetDomain. A slip here still compiles wherever the types line up, for example SetEmail against SetDomain, both strings. So I'll go through the permission methods carefully instead of relying on the build. I also need to keep TransferBase.O, the location header, apart from PermissionResource.O, the grantee-type setter.

These members live in shared base types, so the rename has to reach every client that uses them, not just the Drive one. The contacts-style, blob-style and B2-style clients throw the same invalid-index, folder and server errors, and the B2 code calls T and xK when listing keys and xK when listing buckets. While I'm in the base I'll also rename the opaque resume-range flag ghg to ignoreRangeForResume and the recursive parameter field wp to RecursiveName. The remaining clients still need a look for other references before this is done. Any overrides or reflection-based property lookups should be checked too, although I'd expect plain calls.

Behaviour must not move at all, so tests should pin observable output rather than names. The invalid-index paths should still raise the same numeric code and "Invalid index." text. Downloading a folder should still raise the folder error. A failed upload-session creation should still report the server error, and a resume without ResumeURL the resume error. For requests, the generated query strings should be unchanged. pageSize appears only when the maximum isn't -1, pageToken only when non-empty, driveId only when non-empty or, in the resource listing, when the listing scope is 2, and useDomainAdminAccess and transferOwnership only when set. A permission add, update and delete should produce the same paths, the same action codes (2, 7 and 6) and the same JSON body.